The sheet options need the workbook's default font, font 0, to measure default row heights and column widths. Today the style index that owns the fonts gives no direct way to get it, so callers have to reach into its internals.

IndexOrder already holds the font list in the field x91e85804bfc34ef987f68cd61f21e99f. Its existing members pass that field along as an argument, for example when StyleXfs[index].SplitAfter is called. Nothing on the class returns the default font by itself. The sheet-option code that measures default row heights and column widths needs font 0. Without a helper, it would have to know which internal field holds the fonts and index it by hand.

I'll add a small internal method that returns x91e85804bfc34ef987f68cd61f21e99f.GetFont(0) as a TFlxFont. A method is better than exposing the raw field to the sheet options, because it keeps the choice of "font 0 is the default" in one place. I'm assuming GetFont(0) always resolves, meaning a workbook always has at least font 0. I should check how GetFont handles an empty list. The callers in the sheet-options code still need to be switched over to the new method. A test should confirm that the method returns the same font as GetFont(0) on the font list, and that a change to font 0 shows up in measured default row heights.